After an equipment piece is decomposed (resolved), the equipment list does not refresh, so the removed item still shows. Also, opening an item's upgrade panel repeatedly piles up its upgrade materials. The list should update right after decomposition, and each item's materials should appear once. The UI test should cover both.

Today the decompose response handlers remove the equip from BackpackManager, but they never tell the UI. The list view keeps stale entries like equip_2 even though FindEquipByUuid("4") returns null. Separately, ShowDetail in EquipMag calls Upgrade.SetEquipData without clearing what is already there, so pressing the same item twice adds its materials again. For the refresh, I am reusing the existing CB_Obj/CallbackFunction SendMessage pattern in both places that handle decomposition, including the HeraldryEquipManager path. I am not reaching into EquipMag directly. For the duplicates, I am clearing materials before setting the new data.

The test should wait until equip_2 disappears, which proves the list refreshed. It then presses equip_1/Item0 twice and asserts that MaterialRoot's child count equals the equip's material count, c().Count. After that it decomposes equip_1 with Button9 and waits for it to vanish too. Destroyed children may linger for a frame, so I add a couple of frames before counting.